In the nutrient pie chart, the method that computes the energy tooltips is hard to read. The unscaled fat amount sits in a one-letter local named `e`, which looks like Euler's number or an exception. The 1.9 chart scale factor goes through a runtime conversion from a double literal. I'd like this cleaned up so the fat energy math reads clearly. The chart's appearance and the tooltip text and values must stay exactly as they are.

Right now the method saves `values[1]`, the raw fat grams, into a local called `e`. It then clones the array, scales the clone's fat entry by `Convert.ToDecimal(1.9)` so the chart draws a larger slice, calls `SetValues()`, and restores the caller's array. `e` is used again for the kcal total (protein×4 + fat×9 + carbohydrate×4) and for the fat tooltip's energy and percentage. The name gives no hint that it is the unscaled fat amount. The comment has to explain it, and a reader could easily mistake `e` for something else.

I'll rename `e` to `fat` everywhere it is used: the total and both expressions in `ToolTips[1]`. I'll also replace `Convert.ToDecimal(1.9)` with the literal `1.9m`. Both give the decimal 1.9, so the scaled chart value doesn't change. The literal is constant at compile time and shows the intent directly. I won't add a named constant for 1.9. That would be more than this cleanup needs, and the comment already explains the factor.

Behaviour is unchanged. The `totalkcal > 0` guard still skips division and keeps the earlier tooltips. The caller's array is still restored after drawing. Nothing outside this method refers to the local, so no other code needs to change.

A test should check two things. For inputs 20, 10 and 50, the total is 370 kcal and protein's share is about 21.62%, as the comment says. The caller's `values[1]` must come back unscaled, while the value handed to the chart is 1.9 times the fat amount.